When the example drives the command editor's "Edit Command..." dialog, its output says the dialog opened and that a WHERE clause was typed. It does not show which connections the dialog offers or which one is preselected. The walkthrough should report both, so readers can see the dialog picks up available connections.

Right now the callback passed to designer.RunVerb for "Edit Command..." writes a single line with the form's caption and "typed a WHERE clause, OK". It then fills edCommandText and clicks btOK. None of that says anything about the connection picker, yet that is the part of the dialog most likely to surprise someone: whether it lists the connections available at design time and which one it selects.

I plan to look up the cbConnection control with the existing Find helper and cast it to ComboBox. I'll join its Items into a comma-separated string and print that together with connections.Text as the chosen entry. Then I'll move the "typed a WHERE clause" note onto its own indented line. I want to read the items straight from the combo box, so the output shows what the dialog really offers and not what I expect it to offer. If the list is empty, nothing appears between "offered:" and the chosen entry in parentheses, which is acceptable. Find is presumably failing loudly if the name is wrong, and that needs a look. The later steps, the command text and the OK click, stay as they are.